The main window is getting a history list that can be narrowed to one kind of job (compress, test, decompress and so on) or show every kind. It should list the newest records first. Today the history store only hands back everything, unfiltered and in stored order.

HistoryHelper currently exposes a parameterless GetHistories that reads the whole list from EachLocalPaths.HistoryPath through JsonUtil, and SaveHistory appends to it. The main view model's history panel needs the records for the chosen filter, and HistoryTypeEnum has an All value meaning no filter. I will put the filtering and ordering in one overload, GetHistories(HistoryTypeEnum filter). Doing it in the view model would spread the rule around, and a test could not reach it without WPF. The overload keeps a record when the filter is All or when its HistoryType equals the filter, then sorts by EventTime descending. It reuses the existing reader, so it sees the same persisted data.

Records with equal EventTime keep no defined order beyond what the stable sort gives. A test should save several kinds with increasing times. Under All, it should check the order is newest first. Under Compress, it should check that only compress records come back, also newest first. The test should only look at its own ids, because the shared history file may already hold other entries.